The wave kinds, BSQX and FBL, cannot be exercised or inspected outside the game today. Tests and the demo program need a ready-made ocean of a chosen wave kind, already handed its vertex grid and spray particles. With that, wave standing up, head flow and player heights can be checked and printed.

The Scenes helpers build previews and UI pieces, but nothing builds an ocean. A wave kind deriving from WaveShapeSource needs several things set before it works. It needs oceanTransform, xWidth and xHeight, and a list of waveDownParticles to start spray on. After that, initWaveShape must be called with a vertex array, a uv array, a size and grid dimensions. I am adding a generic ocean<T> so that the same setup serves both kinds, instead of a separate builder for each. It uses a 40 by 130 grid over a size of 39 by 129, so that neighbouring vertices stand one unit apart before the kind stretches the rows. It sets xWidth to 20 and xHeight to 24, and adds 16 spray particle systems parented to the wave.

The arrays are left zeroed, because the kind fills them in. The doc comment says the particles sit 16 apart from z -48. That placement probably happens inside the kind and still needs a check. Tests should pin down a few things: BSQX rises from flat water to a crest near 24 as it stands up; its head offset moves on and spray plays; FBL's crest at x 28 stays at height 24 while its x edge advances.